The mission tests leak state from one test to the next. A mission can leave the game paused, a touch button held or the Horizontal axis deflected, and the next test then starts in that state. Each mission test should start like a fresh game process. The main mission test should also check that steering turns the plane and that the gun actually fires a bullet, not only that it locks the aim assist.

The MissionWorld constructor seeds the random sequence with Random.InitState(7) and does nothing else. GameController.GameIsPaused is static, and the ControlFreak2 CF2Input state probably is too, so both outlive a test. If one mission pauses the game or ends while TakeOff, Landing, PuseButton, MachinGunFire, MainWeaponFire or AntiMissileFire is still pressed, or while Horizontal is non-zero, the next mission inherits it. The cleanest fix is to reset this state in the shared base constructor rather than clean up at the end of every test, because a test that fails mid-run never reaches its cleanup. So I unpause, release every button the scripts use, zero the Horizontal axis and call EndFrame so that the releases take effect before the first Run. The button list has to match the names used in the scripts exactly, including the odd spellings PuseButton and MachinGunFire.

With a clean start I can test more in MissionTests. After takeoff I set Horizontal to 0.5, wait one second and return it to 0, then assert that Player.transform.forward.x is above 0.05. For the gun, I assert that a DamageBase named "PlayerBullet(Clone)" exists while the trigger is still held, and release it only after the lock check. That release must happen, so that the main weapon press that follows is not mixed with gun fire.